The view files in the Views namespace start with a long list of type aliases. Some of them give one type two names, such as ResultTextBox and SearchTextBox for the same TextBox, and some are probably unused. This clutter makes the code harder to read and maintain. The header should keep only the aliases the file actually needs.

VelriMexModuleView's header aliases Button, Orientation, ProgressBar and TextBox to their Microsoft.UI.Xaml.Controls types. TextBox is aliased twice, as ResultTextBox and SearchTextBox, so the names suggest two different types where there is only one. It also aliases IOPath to System.IO.Path, and PrintPgOrient to root.PrintPage_Orientation, whose purpose is unclear. My plan is to drop all of these and keep only the Grid alias. That Grid alias is probably there to resolve a real name clash, so removing it could break the build, and it stays.

Before removing an alias I need to check every use of it in the body. Any use of ResultTextBox, SearchTextBox or IOPath must change to TextBox or Path, or the file fails to compile. The same applies to PrintPgOrient. The other Views files get the same header cleanup, and HousingWorkspaceView also gets clearer field and helper names along the way. The main check is that the whole project builds with no new ambiguous-reference errors. Behaviour should not change.